The channel tests only cover the case where the local side closes its own channel. Nothing checks what happens when the remote peer replies to a command and then closes the connection right away. In that case the local side should still deliver that last reply to its caller. Commands that were never answered should fail. The peer should be reported as terminated, the channel should end up closed, and new commands should be refused. Without such a test, a regression that loses the final reply could go unnoticed.

The current test, CloseEndsPendingCommandsAndTheOtherSide, registers a server that never answers. It sends one "wait" command and then closes pair[0] locally. It then checks four things: the pending command fails, the terminate callback fires, pair[1] eventually reaches STATE_CLOSED (it polls for this), and a late command on pair[0] throws InvalidOperationException. That covers the local-close path only. The harder case is when the remote side closes right after sending a result. Any result bytes still in transit must reach the waiting command before pending commands are failed and the channel is torn down. The test should probably make the peer initiate the close, instead of writing a separate test that duplicates the setup.

I'll replace the silent server with one that holds its channel. It ignores every command except "bye". For "bye" it calls SendResult with a JSON sequence holding "bye" and then calls Close on its own channel. On the client I send "wait" first and then "bye", both through one shared GenericProxy. Sending in that order means the result comes after an unanswered command that stays outstanding. The test then checks several things. The "bye" reply arrives intact with first element "bye". The "wait" command throws. terminateCallback fires within 5000 ms. pair[0] is in STATE_CLOSED. A new command on pair[0] throws InvalidOperationException.

The close now starts on pair[1], so the thing to verify is pair[0]'s state, not the peer's, and the polling loop is no longer needed. I'm relying on the terminate callback having fired before the state check. Whether the state is already CLOSED at that moment probably depends on the ordering inside the channel's close handling, which I should confirm. The risky edge is the race between the final reply and the close, and the new assertions are meant to pin that down.